The entry point of this J-Link flashing tool is harder to read than it needs to be. The parsed command-line options sit in a variable called `argv`, which suggests the raw argument array rather than a lookup of "-d", "-f" and "-o" values. The connection check also keeps a one-use temporary. I want the code to read clearly, with the same behaviour as now: the same defaults, the same messages and the same order of probe calls.

Right now `ArgParser(args)` returns a dictionary-like collection keyed by option names. It is queried with `ContainsKey("-d")`, `ContainsKey("-f")` and `ContainsKey("-o")`, and it is indexed for their values. The result is stored in `argv`. That name is a C convention for the raw argument vector, and a reader could mistake it for `args` itself. The comment above it already says options are read as "-x value" pairs, so calling the variable `options` matches what it holds. In the same area, `JLINKARM_IsOpen()` is stored in `isOpen` and then read exactly once in the `if`. Calling it directly in the condition removes a name that adds nothing.

I'm keeping this a pure rename and inline, not a broader cleanup such as pulling the device, file and address defaults into helpers. The surrounding comments describe the device fallback where it is used: STM32F103C8. Moving those out would spread that explanation around. Every use of `argv` has to become `options`: the device command string, the file path, and the hex target address. Missing one would not compile, so the compiler catches any I overlook. `IsOpen` is still called after `JLINKARM_Open` and inside the same try block, so the missing-driver handling and the "Jlink未连接！" early return behave exactly as before.

Because the lines only change names, there is nothing new to test. A sanity check should confirm that running with and without "-d", "-f" and "-o" gives the same device string, file path and write address as before. It should also confirm that a non-hex "-o" still throws from `Convert.ToInt32`.